Raster output in multi-sheet plotting takes the drawing's folder and file name from the document name by cutting at the last backslash. It breaks or gives wrong results when the name has no backslash or uses forward slashes. Output folder and TIFF base name should come out right for any valid drawing path.

In the raster branch guarded by MblPlotInfo.isForRasterOut, the folder comes from Left on AcadDocAct.Name, cut at LastIndexOf("\"c). The file name comes from Mid on the same name, starting at that index plus two. If the name has no backslash, LastIndexOf gives -1, and Left with a negative length throws. That happens, for example, with a bare name. A path written with forward slashes is cut in the wrong place for both parts. The hand arithmetic, including the 1-based Mid offset that needs its own comment, is easy to get wrong. I'll let System.IO.Path.GetDirectoryName and GetFileName split the name. They know both separator kinds and need no index arithmetic.

The "<DwgDir>" substitution, the directory creation and dropping the last four characters stay as they are. One edge case needs a look: for a root-level drawing such as "D:\map.dwg", GetDirectoryName probably keeps the trailing backslash ("D:\"), where the old code gave "D:". That is harmless inside a path, but I should check how OOCMBPlot_TiffOutDir joins after the placeholder. A test should pin down that "D:\p\map.dwg" yields folder "D:\p" and file "map.dwg", that a forward-slash path splits correctly, and that a name with no folder does not throw.